Calls to the shared localization class from the shop cost display, and from several dialogs and widgets, write the partially qualified name Core.Localization.Localize. Inside the ElroRia.Hellraiser namespaces that name can bind to the wrong Core, or fail to bind at all. These calls must always reach the root localization class, so shop prices and labels keep building and showing correctly.

In the shop component, the price text fills "shopItem_price_field" with the {ICN} sprite tag and the {COST} value through Core.Localization.Localize.Text, and GetCostString formats the cost with Localize.Number. C# resolves a leading Core by searching outward from the enclosing namespace. So a Core namespace or type directly in ElroRia, ElroRia.Hellraiser or another enclosing namespace, which is probably the source of the trouble, would be found before the root Core.Localization, where the static Localize class lives. Prefixing every such call with global:: pins the lookup to the root. A using alias would also work, but it has to be added per file and can still collide with other names. Renaming the inner Core would reach much further.

Runtime behaviour must not change. Text still returns the ID when a translation is missing, and it still appends DebugSign in debug mode. The same qualification is needed in the character management dialog, the PvP list entry, and the stat and XP widgets, and the rest of the project still needs a search for unqualified uses. GetCostString passes numberOfDecimals: 0 as a named argument, while Localize.Number declares the parameter as pDecimals, so that call still needs a look. A clean build is the main check. A small test could confirm that price and sell-popup strings come out the same as before.